Saving a recipe never runs the evaluation optimisation, although the multiblend screen already does this on save. The application settings can ask for save-time optimisation for one particular dimension. When that setting is on and a recipe of that dimension is saved, the recipe should be optimised after the save. Its targets control should then be marked as needing a refresh. The save result the caller sees must stay as it is today.

Today Save awaits base.Save() inside the if condition. On success it runs UpdateCodes while SavedDomainKey still holds the old key, then moves SavedDomainKey to Entity.DomainKey and returns true. Otherwise it returns false. Nothing in this path looks at _appSettings or calls ApplyEvaluationOptimization, so the per-dimension optimisation setting has no effect on the recipe screen. I keep the UpdateCodes-before-SavedDomainKey order and the same return value. To run more work after that block, I store the base result in a local, drop the early return, and return the stored result at the end. The optimisation is guarded in three ways: Entity.RecipeDimension?.DimensionId must be greater than zero, ExecuteEvaluationOptimizationWhenSavingPerDimension must be exactly true, and ExecuteEvaluationOptimizationWhenSavingDimensionId must equal the recipe's dimension id. A null dimension fails the lifted comparison, so it is skipped. As on the multiblend screen, I pass checkPostProcessingMinimalStatus: false.

When ApplyEvaluationOptimization returns true, I mark the formula changes dirty with a new SingleFormulaChanges member, TargetsControlDirty. That member has to be added to the enum, using a bit the existing members don't use, and this file needs a using for Bestmix.Domain.Enums. Tests should cover several cases. The optimisation should run and set the flag only when all three conditions hold. A missing dimension, a non-positive id, a different configured id, or the setting being off or null should each skip it. Save should still return exactly what base.Save returned.